Item quality is compared against bare numbers 1–4 in many switch statements across the package, shop, forge, smelt, activity and combat code. Readers can't tell what each number means, and the meaning is easy to get wrong or drift. Quality cases should read as named tiers everywhere.

In this package view, the switch on ItemInfo.ItemVO.quality picks the frame sprite from literal values. 1 is Green, 2 is Blue, 3 is Purple with the zsfix effect, and 4 is Yellow with the csfix effect. The same pattern repeats in shop, forge, smelt, activity and combat code. The numbers only carry meaning through the sprites or effect names beside them. I want one shared set of named quality tiers in Galletor.Hunter.Config: Normal, Good, Rare, Legend. Every switch should use those names instead of the literals.

Renaming only the case labels keeps each branch body as it is, so behavior shouldn't shift. The names have to stay mapped to the same values 1–4. The default branches and the smelt view's case for empty quality stay untouched. Because `quality` is a number, the names must work as constant case labels against it. Using constants probably avoids changing the VO field type and its deserialization, but that still needs a look. Other files need the Config using directive, and any remaining literal comparisons need a search. A test should confirm that each named tier equals its old number, so sprite and effect selection stays the same.